Several picture effects and dialogs give wrong results. Swap Colors and Invert Alpha leave the last row and column untouched. Relief turns some dark edges bright. Change Size blends the background colour into the border pixels. The Extend and Shrink percent presets use the width for all four sides. In the new-picture dialog, choosing a format does not update the height. A rectangle or other shape selection counts as drawable with only its first corner set. Every effect should cover the whole image, keep colours in range and follow the picture's own proportions.

The per-pixel effects for swapping colours and inverting alpha loop with `y < tBitmapData.Height - 1` and `x < tBitmapData.Width - 1`. Those loops read and write only the current pixel, so the minus one has no purpose and simply skips the final row and column. It probably came from the relief loop, which does need a neighbour. The fix for these two is to loop over the full width and height. Relief keeps its shorter bounds because it reads the pixel at x + 1 through `pByte2`.

Relief computes `pByte1 - pByte2 + 128` and clamps only the top end with `Math.Min(..., 255)`. When the neighbour is brighter by more than 128 the value goes negative, and the byte cast wraps it into the high range, so a dark edge turns bright. I wrap each channel in `Math.Max(..., 0)` as well. A red pixel beside a white one should then come out as 0xFF800000: red 255 − 255 + 128 gives 128, and green and blue clamp to 0. That value is what the test pins, sampled at (19, 14).

Change Size draws the source straight into the cleared target with bicubic or bilinear interpolation. Those filters sample beyond the image edge, where they pick up the background, so the border pixels come out blended. One alternative is to clamp the wrap mode, but I'd rather not depend on that. Instead I pad a copy by one pixel on each side. A nearest-neighbour stretch fills the ring with repeated edge pixels, and the image is then redrawn into the inner rectangle. The scaled draw uses that inner rectangle as its source. Upscaling a flat grey 40×30 to 120 wide must then leave corner (0, 0) at exactly 0xFF646464.

In the extend dialog, `ExtendByPercent` and `ShrinkByPercent` compute a single `iValue` from `m_iWidthCurrent` and write it to top and bottom too. The doc comment even calls that intended, but it is wrong for non-square images. I add a height-based amount from `m_iHeightCurrent`, used for top and bottom, and rewrite both comments. Truncation remains. On 120×90 at 5%, the sides get 6 and the top and bottom get 4 (from 4.5), giving 132×98. Shrinking that by 5% gives 6 (from 6.6) and 4 (from 4.9), which brings it back to 120×90. That round trip makes a good test.

The new-picture dialog's `CbbFormat_SelectedIndexChanged` is empty, so changing the format leaves a stale height. The simplest consistent behaviour is to run `CbbWidth_TextChanged`, which already derives the height from the width. The test types 64 as the width and expects a height of "48" before any format change. It then selects index 3 and expects a 64×36 picture, so that entry is presumably a 16:9 format. I still need to confirm what index 3 maps to.

`IsSelectionDrawable` tests `m_tObjectCoords.MouseDown.IsEmpty` twice. Its comment says only the top-left corner needs to be set. A shape selection therefore passes with no MouseUp, so anything built from both corners may end up with an empty or wrong rectangle. The second operand should be `MouseUp.IsEmpty`, and the comment should say that both corners are needed. The freehand path is unchanged. A test should pick the rectangle selection tool, set only MouseDown, and expect false. The other tests need to check the swapped and inverted pixel at (39, 29) on a 40×30 red image. Swapped should come out blue and inverted should come out fully transparent.